The column reinforcement design routine and the code around it are very hard to read. The helpers that fetch a load case's load, its normal force and moments, the column area, the stored reinforcement areas, the buckling inputs and the issue's calculation bundle all have short or meaningless names. The section width, height and default cover do too. Reviewing or fixing the design loop means tracing each call by hand. These helpers and values should carry names that say what they return. Design results, stored bar areas and buckling inputs must stay exactly the same.

The design routine reads the load case's normal force and two moments and prepares buckling data for both directions. It then runs a number of passes that depends on whether N is below zero. Each pass rebuilds the section from the current As1 and As2 and recomputes the eccentricities. It compares the Third layout, and six more layouts when the section is not symmetric, then rounds to whole bars and writes As1 and As2 back onto the load case. Every step goes through accessors like amu, ana, anp, atn, amx, ane, anq, anr, aog, amq, amp, att and amr, and through fields whose names are long letter strings. The logic is sound enough, but nobody can review it without tracing what each call returns.

The meanings are clear from how the values are used. amu(lc) is cast to LoadData and its N is read, so it returns the load, and ana is its normal-force value. amx(s) scales the tiny starting area, so it is the column area. ane(lc) is cast to AreaData and has As2 assigned, so it is the case's area data, and anq and anr read As1 and As2. aog(lc) feeds the bucklingResult objects, and amq(data.Issue) is cast to AllCalcTypeBundle, so it is the issue's calculation bundle. amp reaches its AFWithBABending, which is the same thing the code reads directly a few lines later. att yields BucklingData on the antibuckling side, so it is the Z buckling getter. The two section fields are passed in swapped order to the two JBBEOM... calls and are compared in isSymmetric, so they are B and H. The value copied into both covers when `ask(s)` is false is the cover. The two moment helpers get names after the quantity each one reads, and each call keeps its current target.

I rename in place instead of wrapping or restructuring the loop. Wrapping would add a second layer of names over the unclear ones. Restructuring would mix behaviour risk into what should be a pure readability change. I also leave the helpers whose meaning I cannot yet pin down for this routine, such as ajb, bfz, arw, asi, asp, asy and the overloaded AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. Guessing at those would mislead more than it helps.

The same helpers appear elsewhere. SetLoadValuesFromIssue uses them for the column area and case area, AnalysisCalcStressAndCrack uses GetRoData-style calls, and CalcDeflection uses the load and case-area getters. A section-drawing routine reads the same B, H and cover fields. All of them have to be renamed together, or the project will not build. While doing that I would also give the yield and concrete design strengths, Ecm and Es readable names, and drop the now-unused BraveRex.Geometry import there. The comment that mentions amx(s) must follow the rename so it does not point at a name that no longer exists.

The subtle behaviours must survive exactly. A zero N becomes -1e-08 for the eccentricity division, but the Third layout still receives the load's own N. Empty starting faces get 1e-09 times the column area. The compression flag in both buckling setups is read from the load's normal force, and the number of passes depends on N being below zero. The symmetry test keeps its 0.04 tolerance on H against B and its strict 0.96 to 1.04 moment-ratio window. Swapping B and H by mistake during the rename would silently change which direction gets which buckling data, so I check both JBBEOM... call sites carefully.

A test should run the design on a few load cases: compressive, tensile, N exactly zero, and a square section with equal moments so the symmetric path is taken. It should assert that the stored As1 and As2 bar areas and the buckling compression flags match the values produced before the rename. A full project build is the other check, since any missed call site shows up there.